Some new board pieces, such as the ring buried in a two-by-two mound, have to clear board cells from inside their own classes once they are freed. To allow that, the board grid is becoming a member of the game-play class as a whole rather than of each instance. The game-play file still reaches the grid through the current object, in many places, so it will not build once the grid is shared. That code needs to build again against the shared grid and behave exactly as before. Moves must still count down, cells must still blank, and collectables must still fly to their goals.

Today this file uses `this.` to reach several members. When a match or blast resolves, it decrements `this.moves` only when `this.moves > 0`. It passes `this.delayCollect` into each `Collect` it queues on `Instance._listOfCollect`. It also writes `"Blank"`, or a replacement value such as the unlocked butterfly or the coloured shell, into `this._matrix[row, col]`. The same pattern shows up in the adjacent-touch handler for beach, UFO, gum, brick, pumpkin, cage, butterfly and shell, in `DeleteBlockFromList`, and in both move-consuming branches near the top.

The trigger is the new fixed items. The ring mound writes `GamePlay._matrix[Row, Col] = "Blank"` and the same for the three other cells of the square. That is a class-qualified access, so `_matrix` is becoming static on the game-play class. In C# a static member cannot be reached through `this`. Every `this._matrix` in this file would then be a compile error, so each one has to lose its qualifier.

I could write `GamePlay._matrix` everywhere, or route through `Instance._matrix`. The second is not possible for a static field. The first works, but an unqualified `_matrix` already resolves to the static field from inside the class, and the file already mixes bare `_matrix` with `this._matrix`. Using the bare name is the smallest change and reads the same as the neighbouring lines. I am dropping `this.` from `moves` and `delayCollect` too. If they are still instance fields this changes nothing; if they are moving to static alongside the grid, it is required. I still need to check their declarations to know which case applies. I am leaving `this._bombMovesMatrix`, `this._Bubble_matrix`, `this._is_adjacent_touch` and `this._supernova_particle_effects` alone. The new Toaster class reaches `_is_adjacent_touch` through `GamePlay.Instance`, which suggests those stay per instance.

One risk with bare names is shadowing. If any of these methods has a parameter or local called `_matrix`, `moves` or `delayCollect`, the unqualified name would bind to it and silently change behaviour. I need to scan `DeleteBlockFromList`, the adjacent-touch handler and the two move-consuming blocks for that. A second risk is lifetime. A static grid outlives a single game-play object, so the code that sets up a level has to allocate or clear it on every load. Otherwise a restarted or next level could start with stale cells. That setup code still needs a look.

Other places that probably need the same treatment are any remaining `this._matrix` uses elsewhere in the class and anything in other classes that reaches the grid through `GamePlay.Instance._matrix`. That path would no longer compile against a static field. The other fixed items, such as the toaster and launch pad, only touch instance members through `Instance`, so they should be unaffected.

A test should first confirm the project builds. Then it should pin down behaviour. A matched group should decrement moves only while moves is above zero, and should advance `counter_for_generate_toys` only below its maximum. Breaking a brick, pumpkin, jar or butterfly should leave `"Blank"` in that cell and queue a collect carrying the configured delay. Hitting an unlocked shell should store the current colour in the cell. Hitting the ring mound three times on separate moves should blank all four of its cells, and the main board logic should then see those cells as empty and refill them. That last check proves both sides share the same grid.